After a boxcar round-trip, an item-level discount whose id is above 255 does not keep the employee who gave it. The deserialized discount amount should report that discount's own employee, not some other value, so per-employee discount tracking stays correct.

The serializer test already round-trips a sale and checks payments and encrypted card data. It never covers an item discount with a large id. The comment's threshold of 255 suggests the discount id, or the link from a discount amount back to its discount, passes through a one-byte field somewhere in the boxcar format. A wider id would then be truncated, the lookup would miss, and EmployeeId would come back wrong. I still need to confirm exactly where in the serializer the id gets narrowed before I change it, and check that other readers of that format accept the wider value.

The test should pin down the visible behaviour, not the internals. I give the item EmployeeId 7 and the discount EmployeeId 9. That way, falling back to the item's employee fails the test just as a zero would. I add a matching ItemDiscountData(300) with the same amount, serialize and deserialize, and assert that the entry with DiscountId 300 reports EmployeeId 9.